The SalesForce connector dialog creates its BarManager and two ImageCollections with no owning container. When the form is disposed, these designer components are not cleaned up with it. Repeatedly opening and closing the dialog can therefore leave bar manager and image resources alive. The dialog's non-visual components should be released together with the form, the way designer-generated forms normally handle this.

InitializeComponent currently constructs barManager1, imageCollection1 and imageCollection2 with their parameterless constructors. Nothing then ties them to the form's components container. That container is what the standard designer Dispose override walks, so these three objects are never disposed with the dialog. Instead I'll create components as a new System.ComponentModel.Container near the top of InitializeComponent and pass it to the BarManager and both ImageCollection constructors. That is the pattern the WinForms designer itself emits. Calling Dispose on each field by hand would also work, but it would drift from what the designer regenerates.

Ordering matters: components has to be assigned before barManager1 is constructed. I still need to check that a components field is declared in this designer file, and that Dispose actually disposes components when it is non-null. If either is missing, this change does nothing useful. I should also check that components isn't already assigned elsewhere in InitializeComponent, which would replace the container after registration. A test should open and dispose the form and confirm that barManager1 and the image collections end up disposed.